On Mono, the map region used for clipping comes out wrong. Open outlines drop out of it entirely, and the union of map shapes is snapped to whole units, which is far too coarse in map coordinates. As a result, icons drawn "only where they intersect the map" are clipped against a region that does not match the map on screen. The region should follow the real map outline in the map's pixel space.

Right now GetRegion starts from an empty Region and unions every GraphicsPath returned by each item's GetPath, in map units, as-is. GetRegionPBox then calls Region.Transform with GetTransformMatrix. On Mono this fails in two ways. Unioning an open figure contributes nothing. The union of paths is also computed on a whole-unit grid, so in map units the shape turns to mush before the transform is even applied. Transforming the finished region afterwards cannot recover that detail. My fix is to call CloseAllFigures on each path and transform each path by the matrix before the union, so the union runs at pixel scale. GetRegion takes an optional Matrix for this. When it is Nothing, callers get the old untransformed behaviour, apart from the closed figures. GetRegionPBox just passes GetTransformMatrix through.

This mutates the paths that GetPath returns. That is fine only if GetPath builds fresh paths each call, which I need to check. The icon drawing code clips with GetRegion in map units, while icon positions are in pixels, so it must switch to GetRegionPBox. A test should check that an open outline still contributes area, and that a small map feature survives in the pixel-space region.